Two redaction code paths in the workflow server switch on the preview source (electronic document or attachment). Their local variables carry generic names such as tuple1, tuple2, path1, path2, gpdfPageDtoList1 and gpdfPageDtoList2. These names say nothing about which branch a value belongs to or what it holds, so the code is hard to read and review. The comments nearby, about preview files and default versions, are hard to follow too. Rename these locals so each name says what it holds and which source it comes from. Behaviour must stay exactly the same.

Both methods switch on `source.GetValueOrDefault()` with two cases, `GWflFilePreviewSource.ElDoc` and `GWflFilePreviewSource.Attachment`. The first method loads the document or attachment and redacts it with `RedactAndSaveFile`. If the request has no ixb, it falls back to the key of the loaded electronic document. If it has no version, it uses the latest version from `GetPosledniVerzeEDokumentu`. The second method resolves a file path, either the preview file `souborNahledu` or a freshly exported file from `OtevriEDokumentDoSouboru`. It then runs `GRedactingUtils.GetResultForTemplates` on that path and deletes the file afterwards, but only when it exported the file itself. The logic is fine. What is wrong is that the locals are called tuple1, tuple2, path1, path2 and gpdfPageDtoList1/2, so a reader has to track numeric suffixes to know which branch they are in.

The numbered names exist for a real reason. In C#, all sections of one switch block share a single declaration space. Two cases cannot both declare a local named, say, `tuple`. Whatever names I choose must still be distinct between the ElDoc and Attachment sections of the same switch. The two methods are separate scopes, so the same name can appear in both of them. I will use `elDoc` and `priloha` for the loaded tuples in both methods, which keeps the naming consistent across methods. In the page-extraction method I will use `souborElDoc` / `souborPrilohy` for the paths and `strankyElDoc` / `strankyPrilohy` for the page lists. That matches the Czech vocabulary already used there, such as `souborNahledu`, `posledniVerze` and `GetPosledniVerzeEDokumentu`.

I could wrap each case body in braces to get its own scope and reuse short names like `tuple` and `path`. That would change the block structure and still leave names that say nothing. I could also pull each branch into a helper method, but that is a bigger restructuring than this readability fix needs. A straight rename keeps the control flow, the casts and the argument order as they are, so a reviewer can confirm the change is mechanical.

I must rename every use of each local consistently. That covers the `Item1.ixb` accesses, the ixb fallback in the redaction method, the `GetPosledniVerzeEDokumentu` call, the `TryDeleteFile` calls guarded by `souborNahledu == null`, and the return statements. None of these locals escapes its method, so nothing outside the file needs to change. The declared types stay the same: `Tuple<GPrilohaDto, GWflPristupInfo>`, `string` and `List<GPdfPageDto>`. The `ixb` and `posledniVerze` locals already have meaningful names, so I leave them alone. The existing comments stay in place, and with clearer names they now read more naturally next to the code.

Edge cases are only about not changing behaviour by accident. The null-coalescing `souborNahledu ?? ...` must still skip the export when a preview file exists. The deletion must still apply only to exported files, so a later save can reuse the preview file. The attachment version must still fall back to `GInt32.Null`. Both methods must keep their final fallbacks for an unknown source, `(GString) null` and an empty `List<GPdfPageDto>`. I will not touch any of them.

Since no behaviour changes, the existing tests for these paths, where any exist, should pass unchanged, and the build will catch any missed rename. Tests worth having, if they are not there already, would pin down four things. For ElDoc, the ixb falls back to the loaded document's key when the request's ixb is null. The latest version is used when no version is given. A file exported from the document is deleted after page extraction, while a file supplied through `souborNahledu` is kept.